The weekly inspection chart puts each inspection into a week by the date its record was created, not by the date the inspection is actually scheduled or performed. Rescheduled or backdated inspections land in the wrong week. Weekly counts should follow the inspection's own date.

The chart loop over `inspection_Data` skips rows whose `created_date` is null. For the rest, it works out the Monday of that date's week, then adds to `overallStatusCounts` under that key according to `inspection_status`. The inspection's real date never enters into it. An inspection created last week but dated this Sunday is therefore counted in last week. The fix is to use `inspection_date` in the null check, in the `DayOfWeek` offset and in the `.Date.AddDays(-diff)` start-of-week. The Monday arithmetic stays as it is. The same mix-up exists in the repair service, which projects `createDate` from the record's creation field. That should read `inspection_date` too.

Rows with no `inspection_date` now drop out of the weekly buckets. Rows with a `created_date` but no `inspection_date` used to be counted and now are not. A Sunday inspection must fall into the week of the preceding Monday. The test should seed records with no `created_date`. It should then check that a given week's Completed/Processed/Scheduled counts follow `inspection_date`.